On the schedule page, choosing Maintenance as the schedule type without selecting an aircraft gets past validation, and saving then fails with a bare error alert. Worse, any error during save (such as estimated hours that are not a number) leaves the page stuck: Save, Dispatch and Delete stay disabled, the pick lists stay emptied and the busy state never clears. The user can only leave the page. I want a plain validation message when Maintenance has no resource, and I want the page to recover after any save error so the booking can be corrected and saved again.

Validation already refuses staff meetings (function ID -1) and an instructor booked with Maintenance, but nothing checks that Maintenance (ID -2) has a resource. The save path then converts schedule.SelectedResource.PartyID into SchedulerPartyID and forces the type to 4. With no resource selected, that dereference throws. If the selected resource has PartyID "-1", which is probably the placeholder entry, the scheduler party becomes -1. The catch block only calls DisplayAlert. Everything the save set up beforehand stays as it was: the buttons disabled, the lists swapped out, and IsBusy and schedule.IsBusy still true. The same happens when Convert.ToDecimal rejects EstDuration.Text.

I'll fix this in two places. In IsValid, I'll treat a null SelectedResource, or one whose PartyID is "-1", combined with function ID -2 as invalid. Like the other checks, it sets blnValid and blnFocus, and the message is built from strAorAn and strResourceLabel so it matches the existing wording. That way the user sees the reason before anything is sent. Relying on the catch alone would only show a null-reference message. Even so, the catch still needs work, because other failures reach it. It should restore ResourceList, PilotList, ScheduleFunctionList and CancellationList from the saved copies, re-enable btnSave, btnDispatch and btnDelete, and clear both busy flags, the same way a refusal is handled. The sibling pages probably need the same treatment in their catch blocks. I'll also update the comments near the EstDuration conversion and the maintenance branch so they describe the new behaviour.

Tests should cover two cases. First, picking Maintenance with no aircraft must produce the new message and not start a save. Second, a non-numeric estimated duration must end in the error alert with the buttons enabled again, the lists populated and IsBusy false, so that a second save attempt works.